The report for a list can only be previewed in a browser or printed today. We also want to publish each list as a web page, plus one page that combines every list, using exactly the same layout as the printed report, so the web and paper copies match. A list with no ROs should still get a page that says so, instead of being skipped.

PrintHTMLPage does two jobs at once. It builds the whole HTML document into a StringBuilder, picking rows from Crab.dv when oPrintGrid is set and otherwise applying the filter and sort from oSentData. It then goes on to preview or print that HTML. When the DataView has no rows it simply does Exit Sub. The web page code in FrmMain needs the same HTML, but it cannot reach it without also setting off the preview or the print. I plan to split the routine. BuildReportHTML will return the StringBuilder and will return Nothing when dv.Count is 0. PrintHTMLPage keeps its name and signature, calls the builder, and exits early on Nothing, so existing callers behave as before. I prefer this to copying the HTML assembly into FrmMain, since a copy would drift out of step with the printed layout.

Returning Nothing rather than an empty document leaves the caller to decide what to do. For the web, CreateWebPage will substitute a small page with the encoded title and a "No RO's" line. It also cuts out the body of each page and appends it to oAllHTML, so it relies on the builder always emitting a "<body" tag and a closing "</body>". Tests should check that an empty list returns Nothing, that PrintHTMLPage still does nothing in that case, and that a non-empty list produces the same HTML through both paths.